The tab drawer misbehaves in three cases. A tab hidden after layout keeps its old rectangle and still gets drawn or hit. Overflowing tabs with no scroll image set cause a failure. Top or Bottom alignment draws a stray scroll image. Each case should simply draw nothing extra.

In the tab layout loop, a page with Hided set to true sets outTab and skips ahead with continue. Its TabRectangle keeps whatever the last layout gave it. So a tab hidden after one drawing pass probably still has a stale rectangle, and anything reading TabRectangle treats it as visible. I'll clear it to Rectangle.Empty before the continue, so hiding means no rectangle. That is better than filtering hidden pages wherever TabRectangle is read.

The scroll-button geometry reads xTab.ScrollImageButton with no null check. When tabs overflow and no image is set, it probably fails, so I'll return early with both rectangles left empty. In the drawing switch, the Top and Bottom cases break and then fall through to g.DrawImage at whatever x and y hold. Returning there draws nothing for those alignments. Tests should check three things: ScrollRectA stays empty for Bottom alignment, six tabs on a Left-aligned control with no scroll image end with an empty rectangle for the last page, and a page hidden after layout leaves no dark pixels where it used to be.